Edits to a part's custom configuration names or designations, or to its rules, do not reach the stored part numbers on Save unless the part-number grid itself was edited. Spreadsheet imports are affected the same way. Parts under a moved folder also keep their old paths. Saving and reopening should keep every such change.

Today SaveData calls SaveCurrentPartNumbers only when iPartNumbers exists and is Dirty. A spreadsheet import or an edit to iCustomConfigNames or iCustomDesignations changes what the part-number rows should contain, and so does any change that sets TBDirtyFlagRules. None of these probably marks the grid dirty, so the rows are never rewritten. I will widen the condition to any of these sources. Marking the grid dirty from every setter would also work, but it spreads the coupling around and is easy to miss. Because iCustomConfigNames and iCustomDesignations are dereferenced without a null check, I need to confirm they are always created.

The save loop also has a gap. An item under a moved folder is not dirty, so its rows keep the old path. I will share one predicate between DirtyFileCount and Save that also catches a saved path differing from DiskPath, compared case-insensitively. A test should move a folder, reopen the library and check the part's RelativePath.